The SLD builder and the code around it still compare component types against enumeration member names that no longer exist. ElectricalNetworkComponentTypeEnumeration now names its members after the component classes, for example NetSource, NetSynchronousGenerator, NetCable and NetPowerTransformer, so the old MVSOURCE, SYNCHRONOUSGENERATOR, Source, Transformer and Cable references need to follow. The same holds for CriticalityEnumeration, where error defects are now called Error rather than Critical. The plugin has to build again, and source and generator bunches, cables and transformers must still be recognised correctly.

In the SLD builder, two places filter a bunch's components by type. When gathering main net components, a source bunch picks components whose ComponentType is MVSOURCE and casts them to NetSource. A GeneratorSourceBunch picks SYNCHRONOUSGENERATOR and casts to NetSynchronousGenerator. The loop that matches the selected block to its bunch repeats the same filters to set selectedNetComp before comparing it with selectedCom.NetComponent. Those member names are gone from ElectricalNetworkComponentTypeEnumeration, so none of this compiles.

The fix is to point each comparison at the member that now carries the component's class name: NetSource for source bunches and NetSynchronousGenerator for generator bunches. I keep the Cast calls and the surrounding logic as they are. Another option would be to drop the enum check and filter with OfType<NetSource>(), but that changes behaviour if some other component type shares a class with a source. Matching on the enum keeps the filter exactly as it is and only changes the names. The comment above the first filter depends on only the source component of each bunch being collected, so sourceComponentList lines up with the keyword numbers. That still holds as long as the new NetSource member covers the same components the old MVSOURCE did, which I should confirm in the enum definition.

Other files need the same treatment: the export code's Cable check, the SingleLineDiagram Source and Transformer checks, and the defect-block code that moves from CriticalityEnumeration.Critical to Error. I also need to search the rest of the project for any remaining old member names. A test should build a source bunch and a generator bunch and check that each yields exactly its one source component. It should also check that selecting a block still resolves to the correct bunch.